When editing an existing periodic log record, the user can change its month and year to a period that another record already uses, leaving two records for the same period. Creating a new record already rejects duplicates, so editing should reject them in the same way. Also, if saving fails, the error is silently swallowed, and the user wrongly assumes the changes were saved. The user should be told why the save failed.

In the dialog's accept handling, the branch for new records already checks for duplicate periods. The comment in the edit branch says the day is always 1 "matching the duplicate check used for new records". The edit branch, though, assigns the new LogDate to editPeriodicRecord with no check at all, so moving a record onto an occupied month goes through. I'll build the same first-of-month DateTime from yearUpDnCtl and monthSelectpnCtl and scan PERIODIC_LOGS for a row with an equal LogDate. The scan has to skip the row whose PeriodicLogID matches the record being edited, or saving the record without changing its period would be rejected as a duplicate of itself. On a hit I'll show a warning, set DialogResult to None so the form stays open, and return before any field changes. A test should cover three cases: the edit is rejected when another row owns the period, it is accepted when the period is unchanged, and it is accepted when the period is free.

Separately, the save block has a bare catch that discards the exception. A failed DataDef.DataStore.Save() currently looks like success. I'll catch Exception and show its message in an error box. The finally block still restores the cursor.